The networking server code no longer builds against the eagle-encounter, river-boat and player-mode code it calls. Those pieces were reworked: finding a nest and leaving the skiff now hand back their position through an output argument, the saved nest-rebuild entries name their fields differently, and the player's game mode is now stored as a plain integer. The server should compile again and behave exactly as before: eagle nests are found and restored from saves, skiff dismounts land at a clear spot, spectators cannot steer, and creative players can launch without owning a boat.

Right now this server code calls `MountainEagleEncounter.TryFindNest` and `riverBoat.TryLeave` with `ref` arguments, reads `pending.Position` and `pending.RebuildDay` from the nest-rebuild entries, and compares `c.Mode` and `pilot.Mode` directly against `GameMode.Spectator` and `GameMode.Creative`. The callee side has moved: both lookups now declare their result as `out`, the rebuild entries expose the origin and the rebuild time under new names, and `Mode` holds an int. So every one of these call sites breaks the build, and nothing in this file's logic needs to change. It only needs to match the new shapes.

For the two lookups I switch the argument to `out`. In the boat dismount path `exit` is still declared as `Vector3 exit = default;`. With `out` that initializer is redundant, but it does no harm, so I leave it. The nest check sits inside a short-circuited `&&` chain. `nest` is only read by the following `Exists` lambda and the new territory after `TryFindNest` returns true, so the switch does not change the order in which things are evaluated. `nest` is a local, not a parameter, so passing it as `out` and then using it inside a lambda is still allowed. The same holds for `exit`.

For the rebuild load loop I map the renamed fields straight across. The origin goes into `new MountainEagleEncounter(...)`, and the rebuild time goes into `EagleTerritory.RebuildDay`. I should check that the new field has the same type and units as `RebuildDay`. If it became something other than a day count, the assignment might compile through an implicit conversion but change the meaning. That needs a look in the encounter code before I settle it.

For the mode comparisons I have two choices. I could cast `Mode` to `GameMode` at each site, or cast the enum constant to int. Since `Mode` is now stored as an int, I compare like with like and write `(int)GameMode.Spectator` and `(int)GameMode.Creative`. That keeps the left side as the field's real type and makes the intent plain. I should not reach back and make `Mode` an enum again; that choice belongs to the other files. There are probably other `Mode` comparisons elsewhere in this partial class or its siblings that need the same treatment, so I'll search for `GameMode.` uses across the project.

I have to keep the exact conditions intact. The boat action guard still rejects players who are not ready, are awaiting a lift ride, are carried by an eagle, have zero or less health, are sleeping, or are spectators. The pilot release check still releases when the pilot is not alive, is not joined, has zero or less health, is sleeping or is a spectator, or when the position differs from the seat or deck point. The launch path still requires exactly 12 remaining bytes, and it still asks a non-creative player without a boat item to craft one.

Tests should pin down the following behaviours:
- When no territory already tracks the player within 145 on X and Z, walking near a nest surface creates a territory, and no second one appears within 145 of an existing nest.
- Saved rebuilds reload with the same origin and rebuild day.
- A seated pilot dismounting gets the exit position from `TryLeave`, and gets the "No clear place to dismount" message when it fails.
- A spectator cannot steer, and a seated spectator pilot is released.
- A creative player can launch with zero boats, while a survival player gets the crafting message.